On systems without WinINet, such as running outside Windows, the HTTP class fails as soon as it touches the system cookie store. Storing or reading cookies should quietly fall back to "nothing stored" instead: cookies stay in the instance's own container, and a lookup returns an empty string. The syrozo.exe transfers are also getting a second HTTP path. That path has to poll the same stop flag, write the same result line to the registry, and apply the same Last-Modified check as the existing class, so both paths report transfers the same way.

The class calls InternetSetCookie for each collected cookie name, in a loop that runs until CookieName is empty. It reads cookies back with InternetGetCookie into a 4096-character buffer. Both are WinINet imports. Where that library or entry point is missing, the call throws DllNotFoundException or EntryPointNotFoundException, and nothing catches it. I catch exactly those two exception types around the set call and the first get call, so any other failure still surfaces as before. The set routine returns False when the store is missing. The get routine returns "", the same value it already gives when InternetGetCookie reports failure. I could check the operating system up front instead, but catching the load failure also covers a Windows install where the entry point is absent, and it matches the pattern the other files use for user32 and ole32.

The get routine calls InternetGetCookie twice: once bare and once inside the If. I only need to guard the first call. If the library can't load, that first call throws and we return before the second one runs. The setter returns on the first failing cookie, which is fine because every later call would fail the same way.

The new transfer path needs CheckStopFlg, SaveGHMes and IsLastModified through pclsNETHTTP, so I make them Friend rather than Private. Copying them would risk the two paths drifting apart. CheckStopFlg turns "END" into "CUT", deletes "DESTROY", and returns True for both. SaveGHMes writes the same value name that CheckStopFlg polls. IsLastModified stores the date and returns True when no date is stored yet or when the stored date matches. Tests should check that, with WinINet unavailable, the setter returns False and the getter returns "" without throwing. They should also check that the three now-Friend helpers behave exactly as they did when they were Private.